Removing the last handler from an event on the application manager's event interface fails on non-Windows .NET. The release call used when the sink list empties only runs on Windows. The event provider should work on every platform so the tests cover the full add/remove/re-add cycle.

Today, when a remove drops the last sink helper, the event provider calls Marshal.ReleaseComObject on m_ConnectionPoint, then nulls it and the sink list so the next add runs Init again. On non-Windows .NET that call fails because the connection point is not a real COM object there. To avoid it, the tests' constructor advises a dummy ApplicationUpdating handler so no test ever empties the list. That hides exactly the path I care about. Every remove accessor has the same release block, and I'll fix all four the same way. Guarding each one with Marshal.IsComObject keeps the release where it applies and still clears both fields.

Then I can drop the dummy handler and its comment from the tests. The ProjectUpdated test should go further. After removing First, it removes Second, so the list is empty and the teardown runs. It then re-adds First and saves again, expecting only "first paurSAVE". This checks that Init reconnects cleanly after teardown.